The USB handling code around data collection, PWM updates and serial-number writing is cluttered with casts, conversions and throwaway temporaries that do nothing. The PWM byte packing in particular goes through a `short` cast that makes it hard to tell which bytes actually reach the device. I want these spots made plain and readable, with the same bytes going to the device and the same records being read back as today. The protocol is the contract with the hardware, so a tidy-up that changes even one byte would be a real regression.

The PWM paths all build the MUDAPWM report the same way. Byte 3 picks the output and bytes 4 and 5 carry the value, high byte first. The high byte comes from casting `ValorPWM1.Value` or `ValorPWM2.Value` to `short`, shifting right by 8 and casting to `byte`. The low byte is a plain `byte` cast. The shift is arithmetic on a sign-extended value, but the `byte` cast keeps only the low eight bits. Those are bits 8 to 15 of the original value whether or not it went through `short` first. So I can drop the `short` cast and shift `Value` directly. This holds for the wrap cases the comment mentions: a value of 0 minus one still yields 0xFF in both bytes. I'll keep the comment but reword it, because it currently credits the `short` cast for the 16-bit truncation.

In the record-collection loop, the `byte` cast inside the `numeroRegistro +=` sits on an amount the nearby comment says is between 1 and 0xFF. Truncating to a byte therefore changes nothing, and `outputReportBuffer[4]` keeps its own cast. Compound assignment to a `byte` variable would not accept an `int` right-hand side. So dropping the cast only compiles if `numeroRegistro` is wider than `byte`, which it probably is; I'll confirm that when building. If the amount could ever exceed 0xFF, the two versions would advance `numeroRegistro` differently. The surrounding branch logic is what keeps it in range.

In the serial-number loop, `Convert.ToByte('\0')` is just 0, so I'll write the literal. I'm not touching the loop's indexing here. At the end of record parsing, the `Medida` temporary can go straight into `medidasLidas.Add`. That doesn't change what `Medida` does with the shared 10-byte buffer, which the comment says is refilled for every record.

The forms get the same treatment. The `Decimal` cast on `nudLocal.Maximum` goes, since it is implicit as long as `QuantAreas` is an integer setting. The declare-null-then-assign pattern for `MarshalToForm` collapses into one line. The `Convert.ToString` calls wrapped around string concatenations, and the `""` prefix, go too. The concatenation already produces a string when one operand is ":", whatever element type `vetor` has. One load method also creates an unused `new Medida()`. Before removing it, I need to check that the parameterless constructor has no side effects the form depends on.

I'm deliberately not introducing a helper for the repeated high-byte/low-byte packing. It appears in many handlers and would be a natural extraction. Still, this pass should stay a mechanical, behaviour-preserving cleanup that is easy to review, and restructuring the handlers is a separate decision. For the same reason I'm leaving `numeroRegistro` and the PWM value types as they are, rather than changing them to make the casts fit.

A test should pin the bytes written to positions 4 and 5 for PWM values 0, 255, 256 and 65535. It should also cover whatever the up/down controls produce when stepping past either end, so the old and new forms can be compared directly. For collection, it should check that `numeroRegistro` advances by the same amount as before when the remaining count is smaller than a full block. The serial-number write should produce the same report bytes for a typical nine-character serial.